Every place in the DIM parser that reports a bad or missing attribute or child builds its localized error message with the same six-line block. It declares local resBundle, resId and args variables, fills a two-element array one slot at a time, and then throws. This noise buries the validation logic and invites copy-paste slips. The error-raising code should be compact and uniform, and the exceptions and messages must stay exactly as they are.

In the target-language condition, two paths throw a DimParseException. One is reached when languageId is null or blank after trimming. The other is reached when no language was parsed at all. Each path declares resBundle and resId, allocates a String array of length two, assigns the element name and "language" into it, and passes all three to LocalizedStringResolver.resolve. In the first path the element name is the literal "targetLanguage". In the second it is baseNode.getLocalName(). The same pattern recurs across the other parser classes, sometimes named format and key instead of resBundle and resId.

I'll inline each block into a single throw. The bundle and key literals go straight into the call, and the arguments become an array initializer. I could pull this into a shared helper, but a helper would change call shapes across many classes. Inlining keeps every call site self-contained and easy to grep. Argument order matters: the element name must stay first and the attribute name second, or the formatted text will swap. The resource keys, the bundle name and the exception type all stay the same. Each sibling class gets the same treatment. A test should check that a missing language attribute still yields the same resolved message text.